When a network is built from a polyline shapefile, the Direction setting is read as a direction value such as "From_To", "To_From" or "Bidirectional", and that value is applied to every part. Real road and stream data has a mix of one-way, reverse, two-way and closed segments in the same layer, so today it cannot be modelled properly. The Direction setting should instead name an attribute column, and each record's own value in that column should decide its direction, just as the cost columns already work per record. The example program's path command should take the direction column as well.

In CreateFromShapefile with NetworkParams, the delegate reads Costs and TFCosts per record by passing the CostAttrName and CostTFAttrName column names to the DBFReader. For direction, though, it calls StringToDirection on attributeNames.Direction.Trim(), which is the parameter text itself. The comment there admits that every part gets the same direction. That is why the round-trip test expects "Bidirectional" back as Params.Direction, and why RoadNetwork takes a direction string. Direction is the odd one out among the three names. I will make it read dbf[attributeNames.Direction] for each record and pass that value through StringToDirection, probably trimmed and converted to a string first, since DBF character fields are often padded.

I will not add a separate flag to choose between "literal" and "column" modes. A single meaning matches the cost columns and keeps NetworkParams simple. It does break callers that pass a literal, so I will go through them: the test helpers (Roads gains a DIR column with every record set to "Both", and RoadNetwork drops its parameter), the influence-zone fixtures, and the example's ShortestPath. The example's argument counts move from 5–6 to 6–7, and the direction column sits just before the two vertex ids. One edge case still needs a check: what StringToDirection does with an empty or unknown value, now that it comes from data rather than from the caller.

The test should build one record of each kind and check the edges. From_To gives only 0->1 at FT cost 10. To_From gives only 2->1 at TF cost 7. Both gives 2->3:10 and 3->2:7, both tagged r2. None gives no edge at all. The saved-and-loaded test should check that the column name "DIR" survives in Params.Direction.